The budget queries in BudgetQuery use column names that the database schema does not have. Reading component locations fails, and so does reading cost rows per resource. Creating a LitteraConnect row fails, and deleting one by its ID fails too. The same mismatch shows up when publishing locations to the planner snapshot and in the test fixtures. The SQL needs to use the schema's real Finnish column names for Rakenne, Tila, LitteraConnect and Sijainti. That lets budget reads, letter connections and planner publishing work again against the real database. The returned field names and behaviour stay as they are.

Right now ComponentLocationSql selects B.Code and B.ClassCode from Rakenne and joins Tila on T.ID. The resource cost query does the same for B.Code and the Tila join. The LitteraConnect insert writes to an ID column, and DeleteLetterConnectCostItem filters on ID. None of these names match the schema. Rakenne keys its building-element code as RTKoodi and its class code as Koodi. Tila's key is Tila_ID, which fits how the queries already join Rakenne on Rakenne_ID. LitteraConnect's primary key is LitteraConnect_ID. So every query touching these tables probably fails at execution with an invalid-column error, rather than silently returning wrong data.

The root cause is plain naming drift. The SQL was written against English-style names (Code, ClassCode, ID), while the tables use Koodi, RTKoodi and table-prefixed keys. I want to fix the SQL text itself. I could add views or aliases in the database, but that hides the mismatch and adds schema objects for no gain. The column aliases in the SELECT (BuildingElementCode, BuildingElementClassCode, SpaceCode and so on) stay the same. That way ComponentLocationRow and the resource row type keep mapping exactly as before, and no caller changes.

The mapping needs care, because Rakenne has both Koodi and RTKoodi. BuildingElementCode has to come from B.RTKoodi and BuildingElementClassCode from B.Koodi, not the other way round. Every GROUP BY must list the same expressions as the SELECT. That means B.RTKoodi and B.Koodi in ComponentLocationGroupSql, and B.RTKoodi in the resource query. Otherwise SQL Server rejects the statement for selecting non-grouped columns. I leave the LEFT JOINs as LEFT JOINs. Rows without a space or building element should still come back with NULLs, not vanish.

The same drift shows up elsewhere. The LocationSnapshot insert in the planner publishing code copies Code from Sijainti, and both tables use Tunnus. The test helpers insert into Rakenne with ClassCode/Code/Name and into Sijainti with Code/Name. So they must switch to Koodi/RTKoodi/RTSelite and Tunnus/Selite, or the fixtures themselves will fail before any query runs. I should also search the rest of the project for stray T.ID, B.Code, LitteraConnect ID or Sijainti.Code references, since a grep may turn up more of the same. MarkLetterValuesToCalculate and ReturnProjectLetterLibraryIDForLetterConnectID are worth a look for the same key name.

Edge cases are modest. Components with no RaErittely row should still return NULL building-element fields. The GUID parameter for the LitteraConnect insert and delete doesn't change, only the column it targets. ORDER BY stays on A.Tunnus, M.Koodi and S.Sijainti_Tunnus, so result order is unaffected.

The tests should pin several things down against a real database. Reading component locations for a seeded project should return rows whose BuildingElementCode matches the code passed to InsertBuildingElement and whose BuildingElementClassCode is '1'. A row tied to a space should carry the correct SpaceCode. Creating a letter connection and then deleting it via DeleteLetterConnectCostItem should leave no LitteraConnect row behind. Publishing to the planner should make ReturnLocationSnapshotChanged false. Adding a new Sijainti row should flip it back to true, which checks that the snapshot copies Tunnus correctly.